The revive screen's "No Thanks" delay, read from the remote config value, is misread on devices whose language uses a comma for decimals. A value like "1.5" is misinterpreted or ignored there. The delay should read the same on every device, whatever its language.

UpdateNoThanksAppearTime fetches the string from GameAnalytics.GetCommandCenterValueAsString under NO_THANKS_APPEAR_TIME_CONFIG_KEY and runs float.TryParse on it with no culture given. That overload uses the current culture. So on a German or French device, "1.5" either fails to parse, which silently keeps the old delay, or gets read wrongly, for instance as 15 because the dot is treated as a group separator. The remote value is authored once for everyone, and it almost certainly uses a dot. Parsing should therefore use CultureInfo.InvariantCulture with NumberStyles.Float.

I'd rather do this than change the current thread culture globally, which would touch every other format and parse in the game. Integers and plain decimals still parse. Missing or non-numeric input still fails TryParse and keeps the current noThanksAppearTime. NumberStyles.Float rejects thousands separators, which is fine for a delay in seconds. I also update the doc comment. A test should set a comma-decimal culture and check that "1.5" yields 1.5, and that garbage leaves the delay unchanged.